Several scripts use throwaway or misspelled local and field names, such as vectorx for the camera's position in CameraRotation and others like aya, wat, oppa, forgetTouch, newVelcity and surfacenpormal. These make the code hard to read. Give them clear, correctly spelled names without changing any behaviour.

In CameraRotation the orbit code copies transform.position into a local called vectorx. It then sets both z and x on it: z is -12 plus b times the sine and x is -a times the cosine of Time.time times 0.2. Then it writes the value back. The name suggests only the x component, which misleads a reader, because the whole position vector is copied and both x and z are edited. I'll call it position. I'm not reworking the ellipse formula or the leading "0 +", because the aim is readability with identical behaviour.

The same cleanup covers the sibling scripts. It swaps aya and oppa for color, wat for position, forgetTouch for touchDelta, and fixes spellings like mbUpdateLineatVelocity, newVelcity, ObjectPosOnScreeen and surfacenpormal. Locals are method-scoped, so a rename stays inside its method. mbUpdateLineatVelocity is private, but I should still search the project for any other reference to it. There's no behaviour to test. A compile plus a quick play check that the camera still orbits is enough.